In a batch re-run, the fine mesh screening and column buckling steps only open their screens and evaluate the task's root folder in the group tree. They skip the checks and preparation the batch is meant to do before and around that evaluation, so these two steps behave differently from the rest of the batch. The batch should run its own fine mesh screening and column buckling steps, which still end by handing the root folder to the screen. The panel buckling data those steps share should belong to the activated FE model.

Right now `CalculateFineMeshScreeningAsync` and `CalculateColumnBucklingAsync` resolve their screen and call `Evaluate_BatchReRun` or `EvaluateCmd_Execute_Batchrerun`. They pass the node that the `RootFolder` helper finds with `First`, by the names "Fine Mesh Screening" and "Beam Column Group". That `First` throws if the folder is missing. Nothing else happens. The batch's own steps for these two tasks belong to piece .3, in the other part of this view model. They are `CalculateFInemeshScreen` and `CalculateColumnBuckiling`. From the helpers arriving alongside them, they probably validate each structure, check that the picked elements are connected, and check that Patran wrote the substructure groups before they evaluate. I want the two entry points to delegate to those methods.

The difficulty is that the piece .3 code is written against names this view model does not have. It expects a dialog service, a socket service, and `CurrentStatusConstant.Instance` with `SolutionModel`, `GroupTreeRootNodeModels`, `DXdbFolderPath` and `CurrentSolutionLoadCaseID`. It also expects `LoadCaseCollection.Instance` with fatigue load cases and the panel buckling data collection, a solution data model collection, compartments, tanks, `StringResources.GetString`, `CurrentProjectModel.Instance.Path`, an `UpdateProgress` on the progress bar, and `BucklingPlatePostPatranModel.PostPatran()`. I could rewrite that code to use this project's members directly. I prefer small private adapters that map each expected name onto what exists, such as `FEModelRepository`, `ModelManager`, the container's `Root`, `TankDetectionModel` and `CsrsFrameworkHelper.GetErrorMessage`. That keeps the steps' code as written and keeps the mapping in one place. Some names will read oddly, though. `CurrentSolutionLoadCaseID` returns the activated model's id, because the panel buckling item is per model. The post-Patran step simply calls `BucklingEvaluationRuleEngineInvocation` on this view model.

Some things have to move with this. `CurrentProjectModel` is a static class today, but `Path` needs an instance, so it becomes a sealed class with a static `Instance`, and `FilteredLoadCases` stays static. The `m_Panels` and `m_Stiffeners` fields go from here. The other part probably declares them now, and that needs a check so I neither duplicate nor lose them. The constructor resolves the unity container and the two services, guarded by `IsRegistered`. Elsewhere, the panel buckling lookup has to match items on `ModelId` instead of `LoadCaseID`. The fine mesh screen gets a `FatScrnSolverCalc` alias, and `FatigueFMSubStructure`, `DataAttribute` and `PanelBucklingDataItem` gain the members the steps read.

There are several edge cases. When a service is not registered, its field stays null, so the step code must tolerate a missing dialog service, and I should confirm that it does. `FatigueLoadCases` goes through `?.` and can be null when the activated model has no LDCS model. `CurrentSolutionDataModel` is `FirstOrDefault`, so it may be null when no solution matches the activated model. The panel buckling collection's setter writes back into `Root`, so the existing "create if null" path in the other part keeps working. `StringResources` falls back to the code itself when no message is found. For a missing root folder, the steps decide what to do instead of the old `First` throwing, and that behaviour deserves a look.

I place the `UpdateProgress` extension in its own internal static class at namespace level, because an extension method cannot live in the non-static view model class or in a class nested in it.

A test should run the batch's fine mesh screening and column buckling steps with their root folders present. It should confirm that the screen receives exactly that root node. It should also check that the panel buckling item is found, or created once, by the activated model's id. Further cases should cover a missing "Fine Mesh Screening" folder, an unregistered dialog service, a model without fatigue load cases, and an error code without a message, which should come back as the code.